The main secure-document window does not build as one class: its controls and a few working values are declared in the hand-written part of the form while the form is now also spread over other partial files. A member that is declared in two parts of the same class stops the build. I want each of the window's controls and state values declared exactly once, so the project compiles. The log grids, the user and document views and the two-page permission editor must behave as before, with the same starting values.

The hand-written part of frmSecureDocMain opens with a long run of private fields. Most are the window's controls: panMain, gridViewLog, panUser, the two user grids, the view and delete menu items, panModify and every editor control ending in _Modify. Those include the expiry, print, clipboard and wrong-password check boxes and spinners, the recipient grid, the step labels and mark, and the previous, next and cancel buttons. After the controls come four state fields. curModifyIndex is the editor page, 0 or 1, as ShowPanel_Modify handles it. refCommon is a clsCommon.main and refLog is a clsLog.main, both created where they are declared. szFolderForPDF starts as an empty string.

The form is now split over more partial files. One new part holds its types: SecureDocDataStru, PDFOpenResult, WMPosition, PaperSize and GetListPDFType. The controls are probably also declared in the part that builds them, where InitializeComponent creates them. A field declared in two partial parts of one class is a duplicate member, and the compiler rejects it. So this block has to go from the hand-written file.

I could instead keep the declarations here and strip them from the other part. I won't, because the part that builds the controls is where such fields usually belong, and the designer would write them back there the next time the form is opened. Keeping the control fields next to the code that creates them gives one owner for each field.

The state fields need more care than the controls. curModifyIndex, refCommon, refLog and szFolderForPDF are used all through the form's logic, so they must still be declared in some part. I still need to look at the other parts to confirm each one is there. If one has been dropped, every place that uses it breaks. The starting values matter too. refCommon and refLog must still be created when they are declared, or the first helper call fails with a null reference. szFolderForPDF must start as "" and not null, because code that builds paths from it may not check for null. curModifyIndex can rely on the default 0, which matches the first editor page. refCommon now reaches helpers on clsCommon.main, such as SetMarkLocation, EnableDisableControlOfCheckBoxPlusOneControl, the image-button colour setters and SetGridWidth/GetGridWidth. That class keeps its own private refLog, which does not clash with the form's field.

The first test is that the solution builds with no duplicate-member or missing-member errors. After that, the window should open with the log grids filled and the user and document views switching correctly. The permission editor should start on page 0, move between its two pages with previous and next, and move the step mark beside the current label. The expiry, print and wrong-password spinners should be enabled only while their check box is checked and enabled. Grid column widths should be saved and restored through SetGridWidth and GetGridWidth. Finally, opening a PDF should work when no folder has been chosen yet, so the empty starting value of szFolderForPDF is exercised.